The ReplaceOptions overrides use unclear parameter names such as a/firstNames, activeUri/firstNames, cols/rows and x/y. Readers cannot easily tell which argument is width and which is height. The names should be consistent and descriptive across all implementations.

This override of ReplaceOptions takes its parameters as `a` and `firstNames`. The body shows what they mean. `firstNames` is compared with `loadDirectory.Length`, which is the row count, so it is the height. `a` is multiplied by `nodeToken` and compared with the length of the first row, so it is the width in pixels. The doc comment above the method already talks about width and row count, but the signature does not say so. The sibling overrides use their own names for the same two parameters: `activeUri`/`firstNames`, `cols`/`rows`, and `x`/`y`. In some of them `activeUri` even shadows a field of the same name, which is why they need `this.activeUri`.

I am renaming the parameters to `width` and `height` here and in every other override, so the signatures read the same everywhere. This is a rename only. The comparisons, the `AllocateDockingPane` lookups and the `nodeToken` scaling stay exactly as they are, so behaviour does not change. The base declaration's parameter names probably need the same update. Any callers that pass these arguments by name still need a look. Existing tests should keep passing unchanged.